The performance monitors log stale process figures. The thread count, and probably memory too, stays at whatever the process object read the first time, so the logs never show a change even when the process visibly grows. A database health check that fails outright also raises no alert: only slow responses are flagged. Monitoring should report live numbers on every pass and should alert when the database check fails. Tests should prove both against a running monitored host and against the simple monitor alone, so a regression shows up without anyone watching logs by hand.

Both monitors keep a single `_currentProcess` and read its properties on each pass. `SimplePerformanceMonitor` reads `WorkingSet64` and `PrivateMemorySize64` from it, and the `PerformanceMonitoringService` builds a `PerformanceMetricsDto` from it. A `Process` instance caches what it read the first time. Without a `Refresh()` before reading, every later pass repeats the first snapshot. The thread count is the easiest figure to move on purpose from a test, so it is the one I want to pin down.

I call `_currentProcess.Refresh()` at the start of each collection pass. I could instead fetch a new `Process` every pass, but that creates an object each time that has to be disposed, and the long-lived field already exists. Where code does fetch the current process locally, I wrap it in `using` so it is disposed. The stack trace collector only needs the process id, and `Environment.ProcessId` gives that without creating a `Process` at all.

For the alert, the service compares `ConnectionTestMs` against `DatabaseHealthThresholdMs` and adds "Slow database response" only when it is greater. A failed check probably records a negative time along with an `ErrorMessage`, so it never reaches that branch. I add an else branch that fires when the time is below zero. It adds "Database check failed: " followed by the error message. Putting it after the slow check keeps the two alerts apart, since a negative time cannot exceed a sensible threshold.

The tests need shared helpers. `WaitForLine` polls the logger provider 100 times at 100ms, skipping the first lines, and throws with the full log if nothing matches. `Threads` parses the number after "Threads: ". `BlockThreads` starts background threads that wait on a `ManualResetEventSlim` the caller must set, so no thread outlives the test. The simple-monitor test starts the monitor at a 100ms interval, reads a first count, blocks 30 threads, and waits for a line written after that point. It asserts the later count is more than 20 above the first, which leaves room for thread-pool noise. To keep the host-level test reasonably quick, `MonitoredHostFixture` gets a `MonitoringInterval` of 200ms.

The alert test breaks the database on purpose, so it goes in its own class, `PerformanceAlertTests`. A separate `IClassFixture` gives that class its own host, and renaming `tblDocuments` there cannot disturb `InfraTests`. The table is never renamed back, which is fine because nothing else uses that host. I touch `_host.Services` to start the host and take a first metrics line. Then I block threads and rename the table through `ExecuteSqlRawAsync`, which needs the EF Core using. I record the line count at that moment and wait for both the failure alert and a newer "Performance Metrics:" line with more threads. Releasing the threads sits in a finally block.

One more fix goes in alongside. The Windows available-memory helper returns the process working set, which is not what its name says. I switch it to `GlobalMemoryStatusEx` so it reports the system's available physical memory. No test covers that, since it is platform-specific. The tests should pin down three things: the counts are read fresh on each pass, in both the standalone and the hosted monitor, and a failed database check produces an alert line.